Local variable names across the phone views are vague or inconsistent. The same language code is called `code`, `locLangCode` and `lngCode`, and the boolean `IsAccepted` is Pascal-cased like a property. The names should be clear and uniform so these pages are easier to read and maintain, with no change in behaviour.

In this page's appearance handler, the app's language code is read into a local named `code` and passed to `_model.RegisterNotifications`. The result of `_model.HaveBeenRulesAlreadyAccepted` goes into a local `IsAccepted`, which then gates whether the tour table is counted. `code` says nothing about what it holds, and other pages call the same value `locLangCode` or `lngCode`. `IsAccepted` looks like a property and does not say what was accepted. I am renaming them to `languageCode` and `areRulesAccepted`, matching the name the other phone pages are moving to and the one MessagePage already uses.

This is purely a rename. The same values flow to the same calls, and the `if` condition and everything after it keep their logic. The sibling pages get the same treatment in step, so no behavioural test is needed. A build, plus a quick check that notifications register and the rules gate still works, is enough.